The main game class in ChristmasCombo keeps its shared BasicEffect in a static field named just `b`. The effect is configured during initialization and handed to SceneRenderer, but the one-letter name gives no hint of what it is, so every use has to be traced back to its declaration. Please give the field a descriptive name, with no change in behavior.

The static field `b` holds the BasicEffect built from GraphicsDevice. It gets VertexColorEnabled set to true. Its World, View and Projection are assigned from worldMatrix, viewMatrix and projectionMatrix. It is then passed to SceneRenderer.SetGraphicsDevice along with spriteBatch and Content. Sitting next to descriptive names like positionColorVertexDeclaration and worldMatrix, the single letter stands out and hides its purpose. I'm renaming it to basicEffect, which matches the type and the wording of the existing comment about the "BasicEffect to be passed into the SceneRenderer". I'm keeping it static with the same type and leaving everything else alone, so the change stays a pure rename and is easy to review.

Every reference inside this class has to move with the declaration: the construction, the VertexColorEnabled setting, the three matrix assignments and the SceneRenderer call. The field is static but not marked public, so in C# it defaults to private. Other files therefore can't refer to it, but a quick search for `b` used elsewhere in this class is still worth doing. No new test is needed. The project should compile, and the scene should render the same, since SceneRenderer receives the same configured effect instance as before.